Payment approval rows come from the service as JSON, with the transaction id ahead of the type. On the screen, each row's TransID ends up replaced by its TransType number, e.g. 3 instead of 40512. Rows must keep the transaction id they were sent with.

The TransType setter on PaymentApprovalsDTEntity stores the byte and then overwrites TransID with Convert.ToInt64 of that byte. Its comment says this keeps TransID from going stale for rows built through TransType. The doc comment also warns that TransType has to be set after TransID, or the earlier value is lost. JSON deserialization sets properties in document order, and the service sends TransID before TransType. So every row loses its real id, and {"TransID":40512,"TransType":3} ends up with TransID 3. A type code and a transaction id are different values, so copying one into the other is wrong no matter what order they are set in.

Reordering the JSON would only hide the problem. I'm removing the assignment from the setter, along with both comments that describe it. Any code that relied on TransType to fill TransID needs a look and should set TransID itself. The test deserializes that JSON and asserts TransID is 40512 and TransType is 3.